ExportHelper's line writer asks RecordEditForm2 for the document's partner, but the form does not expose one today, so that path cannot get a partner id. It needs the client chosen in SearchLookUp, the same client PricingForm reads, or 0 when no client is chosen.

ExportHelper writes document lines and needs the partner of the document being edited. RecordEditForm2 has no member that gives it. The partner is the client in SearchLookUp, which PricingForm already reads, so I'll add a read-only PartnerId on the form that returns that value. It is Friend because only code in the assembly needs it. RecordEditForm5 gets the same property, reading its ProductSearchLookUp, so the writer can ask either form the same question.

The tricky case is an empty or invalid lookup. Calling CInt on EditValue when nothing is chosen would probably throw or give a wrong value. So I first call GridHelper.ValidateSearchLookUpEdit with an empty message and both flags False, which I expect means no alert and no focus change; that is worth a quick check. If validation fails I return 0. A test should cover three things: a chosen client returns its id, a cleared lookup returns 0, and reading the property pops up no message box.